The test helpers that build a screen or script and fill its serialized fields the way a scene or prefab load would are copied into several test files. Each copy calls a wrapper on Start.Scenes that takes a parent transform it never uses and only forwards to Prefabs.FillSerializedFields. These copies differ only slightly, and they can drift apart. I want a single shared way for tests to load a script on its own object or add one to an existing object, with every fill going straight to Prefabs. The unused scene wrapper should then be gone.

In this test file, the private helper Load<T> makes an inactive GameObject named after the type and adds the script. It fills the script through Start.Scenes.FillSerializedFields(script, root.transform), activates the object and runs one EngineLoop.Frame. A second helper, AddTo<T>, adds the script to a given object and fills it the same way. PopupLayerWithSlots also calls the scene wrapper directly. Another test file has LoadScreen<T>, which is identical to Load<T>, and a third has its own AddTo<T>. GameRun already has a public AddTo<T>. So the same few lines sit in at least three places.

The cause is the wrapper in Start.Scenes. It takes a Transform parent but ignores it and just casts the script to Component and calls Prefabs.FillSerializedFields. Every call site passes a transform that does nothing, and that makes readers think the fill depends on where the script sits. Because the wrapper only forwards, its removal changes no behaviour for any caller.

My plan is to add a public Load<T> to GameRun next to the existing AddTo<T>, with the same steps as the private copies: inactive root, add the component, fill, activate, one frame. I point GameRun.AddTo<T> at Prefabs.FillSerializedFields directly. Then this file drops both private helpers and calls GameRun.Load and GameRun.AddTo. The Store dialog test uses GameRun.Load in place of LoadScreen, and the achievement, ability and temple tests use GameRun.AddTo. I could keep a thin wrapper in Start.Scenes with the parent argument removed. But it would still be a hop with no logic, and Start.Scenes already calls Prefabs.FillSerializedFields itself for the temple menu, so calling Prefabs directly matches what the code already does.

The remaining direct callers, such as the popup layer here, the options screen, StoreButton, TempleEnterController and a generic builder in another test file, switch to Prefabs.FillSerializedFields(script). These keep their own setup order. Some fill before activating, and some add children or set private fields after the fill, so they cannot all be folded into Load. Once no callers are left, I delete the Start.Scenes overload. Anything else in the project that still calls it needs a look, because it will no longer compile.

The order in which a test adds the script, fills it and activates the object matters, because Awake and OnEnable run when it becomes active. The shared Load keeps the exact order of the private copies, so screens that read filled fields in Awake still find them. AddTo does not activate or step a frame. Tests such as the LoadingAndMask one deactivate the root, add two scripts and then activate it, and that order stays as it was. LoadScreen and Load were line-for-line the same, so merging them changes nothing for the Store dialog test.

No new behaviour needs a test of its own. The existing tests are the check: VictoryRewards, the reward item name label, the loading view bar, the lose screen pieces, the gate result panel, the number counter, the skill button cooldown, the version check dialog, the buy-failed dialog and the ability and temple panels. All of them should pass unchanged once they build through GameRun. If one of them breaks, it would point to a difference in fill or activation order that the shared helper has to match.